In the model health remediation window, the local that builds each warning row's Change description carries a generic name that says nothing about what it holds. I want it named after the Change column it fills, with the displayed text left exactly as it is.

Right now, for each warning action the window builds a string called `text`. For a "mark" kind it is "Mark -> " plus the mark. When both Start and End are present, it formats the geometry move in millimetres with invariant culture, labelled "Geometry" or "Geometri" by language. Other cases follow the comment's rules: delete handling, or falling back to the raw kind. The string is then assigned to the row's `Change` property. The name `text` is vague next to sibling fields like Source, Action and Targets, and it is easy to confuse with other text in a window like this. I am not sure whether it also clashes with another `text` in an enclosing scope; that is worth a look.

I'll rename it to `change` so the name and `Change = change` line up. I prefer this to inlining the long conditional into the object initializer, which would be much harder to read. Nothing about formatting or culture changes. A test should confirm the Change strings are unchanged, for example "Mark -> X" and the mm geometry text with dot decimals under Turkish culture.